Error logging across the Editor.Domain.Common helpers, and some EditorDB code, is inconsistent. Catch blocks reach the logger through several different entry points, among them a main context object, a global variable, a tools class and a log manager singleton. Some helpers pull in extra namespaces only to log. All of them should log exceptions through one shared logger, so that logging behaves the same everywhere and the helpers stop depending on unrelated parts of the domain.

In this file every catch block reports the exception through MainContext.GetContext().Print.Error(ex) and then returns null. That is the only reason the file imports Editor.Domain.Base. The sibling helpers use other routes to a logger: CommonTools.LogStr.Print, GlobalObject.GlobalVar.Log, LogManager.GetInstance().Print and CUtility.Instance.Print. Because of that, a low-level utility depends on the main context being set up, or on some other singleton, just to write an error. It also means there is no single place to change where errors go. I'll route all of these through one LogHelper.Print in the Common namespace. Callers inside Editor.Domain.Common then need no extra using, and the Base import can be dropped here.

The change is limited to the logging call itself. Each catch block still returns null after logging, and the overloads that take a message, such as the "远程文件未找到" case, keep their message. I still need to check that LogHelper.Print offers the same Error(Exception) and Error(string, Exception) overloads as the accessors it replaces. I also need to check that it can log before MainContext is initialised. Other files that use the removed usings for anything besides logging have to keep them, so each file needs a look. A test should throw inside one of these helpers and assert that the exception reaches the shared logger and that null is returned.